Some of the benchmark runner's code is harder to read than it needs to be. A moon's stats object goes into a temporary variable that is used only to add it to `moonStats`. The client id passed to `EndGameServerRpc` goes through an odd double cast via long. I want both written plainly, with no change in behaviour, as part of a wider readability cleanup.

Once the current moon finishes, the runner builds a `MoonRunStats` from `moonBucket.Compute(moonLabel, 40)` and the memory snapshots. It stores it in a local `stats` and then calls `moonStats.Add(stats)`. Nothing else reads that local, so I can put the object initializer straight into the `Add` call. Ending the round uses `(int)(player != null ? (long)player.playerClientId : 0L)`. The ternary is widened to long only to unify the branch types, then narrowed back to int. I'll write it as `player != null ? (int)player.playerClientId : 0`. For an id that fits in an int, the value passed is the same.

The same cleanup will happen elsewhere in the project: single-use locals will be dropped and string formatting will be flattened. Here I'm changing no logic. The report fields, the 150 s wait on `inShipPhase && !shipIsLeaving` and the abort check all stay as they are. A test should confirm that `moonStats` gets one entry per moon with identical field values. It should also confirm that the round still ends with the local player's id, or 0 when there is no player.